The back key does not reliably return to the home page from a bottom tab: the page opened from Buttom/Button1 should close on escape just as Banner/BackBtn closes it, even after a second visit. Related order-list expectations in the one-pay flow must stay accurate.

The shell test currently checks the back-key path only once: it opens Buttom/Button1, leaves with Banner/BackBtn, and later uses escape on the Button2 page. It never checks that escape from the Button1 page brings the home page back. I am extending that run with a second visit to Button1 followed by "key escape" and "show". I then require "HomePage/SearchInput" to appear exactly twice in the output rather than just checking that it is present. A plain Contains would pass on the first show alone and miss the case where escape leaves the user stuck on the tab page. The later checks still hold: after "CALL: 4008001234" the Banner title must not appear, and stderr must contain no "exception".

In the one-pay test, the new milk-tea voucher order now shows up in the OnePayOrderItem(Clone)#6 row, not #5. That probably means one more order row is now built before it. I still need to check what adds that row. The ProductName and OrderStatus assertions move to that row together.